GPU memory keeps growing during play. Sprite batches and render targets made for one-off drawing are never freed, so a long session slowly leaks graphics resources. The shiny-terrain reflection pass is a clear case: it builds its masks again as the view scrolls. Each pass should free what the previous pass left behind.

In the reflection code, each pass creates a SpriteBatch `s`, draws into a render target, ends the batch and then drops it without disposing it. It then assigns the new target to `current` and leaves the previous `current` behind. The intermediate `burn` target is also never disposed after its contents have been drawn into the result. Because the shine is rebuilt as the view scrolls, each rebuild leaks three batches, the previous mask and the burn target. The fix is to call `s.Dispose()` right after every `s.End()`, dispose the old `current` (with a null check, since the first pass has none) before replacing it, and dispose `burn` once its data has been used. I dispose in place rather than caching and reusing one batch, because the rest of the code already builds a fresh batch for each of these jobs.

The same batch pattern appears in the text, glyph and face-rendering helpers, which get the same `End`-then-`Dispose` treatment. Game1 should dispose `spriteBatch2` and `levContent` before replacing them. The 3D renderer should dispose the previous frame's textures at the start of `Draw`, not at the end, so the last frame can still be redrawn. A test should call `Shiny()` twice and check that the first `current` mask is disposed. It should also check that a frame disposes the old `spriteBatch2`, and that `tx0` survives until the next frame starts.